In the plugin event dispatch code, the local variable holding an array payload before it is spread into delegate arguments is called `arrey`. That misspelling makes the code harder to read and search. It should get a clear, correctly spelled name, and behaviour should not change.

When `item.Item2` is an `Array` and the delegate's `paramCount` is not 1, the dispatcher casts the payload to `Array` in a local named `arrey`. For a length of 2 or 3 it calls `item.Item1.DynamicInvoke` with the elements spread out via `GetValue`. Any other length does nothing in that branch. The name is a typo and says nothing about what the array holds. I'm renaming it to `parameters`, because the elements become the delegate's parameters. The change stays purely a rename. I'm keeping the cast, the length checks and the invoke calls exactly as they are, including the silent skip for other lengths, so nothing about dispatch changes.

The local is scoped to this block, so nothing else has to change. It's worth checking that `parameters` doesn't shadow another identifier in the enclosing method. No new test is needed beyond the existing dispatch tests for two- and three-element array payloads, which should still pass. The same pass also renames `mondayOfCurrentWeek` in `OfflineSyncManager` to `startOfCurrentWeek`, since that date is the Sunday that begins the week.